When a measured value is entered that can't be parsed, the rejected text shows as an input error. The result calculation still runs, though, using the last valid number entered. That gives a verdict that doesn't match what the user sees. Invalid input should yield no stored value and an NA result.

Today the parse-failure branch of the MeasuredValue setter adds a data error via AddDataError and calls Refresh. It leaves ResultData.MeasuredValue holding whatever number was parsed before. CalculateResult then only checks that the display string MeasuredValue is non-empty. Rejected text passes that check, and the calculation proceeds with the stale stored number. The fix has two parts. I clear ResultData.MeasuredValue to null in the failure branch. I also make CalculateResult require both non-empty text and ResultData.MeasuredValue.HasValue, so the no-value path marks the check NA.

I keep the rejected text in the display on purpose, so the user can still see and correct it. That means the string check alone is not enough. Checking HasValue is the authoritative gate. Keeping the string test as well still covers empty input.

Tests should cover three things. Entering a valid number and then garbage yields NA, not a result from the old number. The error message is still attached. A later valid entry recalculates normally. I also need to confirm that nothing else reads ResultData.MeasuredValue expecting it to stay non-null after bad input.